Clicking "save the sizes" (BtnSaveCotes) in the "Construction d'un Radiateur" dialog is meant to store the current radiator sizes as a new row of mRad_Cotes. Instead, a blank row of zeros reaches the database, so the saved sizes are lost. The fill step should write the dialog's length, height, depth, wall distance and type into that row, and the skipped test for this should pass.

At present BtnSaveCotes calls Bands(0).AddNew to add a row and then fills it only when that row is still the add row. In the grid stand-in the new row no longer reports IsAddRow by the time the fill runs, so the fill is skipped and a row of zeros is saved. The fix probably belongs in the save code or in the grid stand-in, and which one is right still needs a look. Either the fill should target the row AddNew returned without depending on IsAddRow, or the stand-in should keep that flag set until the row is committed. I need to check the real grid's AddNew semantics so the production path isn't changed wrongly.

The test currently counts rows matching the exact sizes. That check would report only a false result and the dialog output, hiding what was actually saved. I'll remove the Skip and instead read back every mRad_Cotes row as "LongueurxHauteurxProfondeur DistanceMur Rtype", joined with group_concat, and compare it to "800.0x500.0x70.0 25.0 12". Any extra or blank row then shows up in the failure message. I'll also append the dialog output with its title header stripped, so any unexpected message makes the comparison fail and appears in the message.